Clearing the selection in the photo list and deleting a photo from the full-size viewer both write each item's selected state even when nothing needs to change. This should be tightened so that "select none" reliably leaves nothing selected, and a delete from the viewer immediately leaves the list with the right number of photos. Tests should cover both cases so they stay fixed.

Today `NoSelectImg` walks `lvPhotos.Items` from the end and sets `Selected = false` on every item, whether or not it is selected. The removal path in the list control does the same to `ImageItems[index].ListViewItem` before `RemoveAt` and the `VirtualListSize` decrement. On a virtual list, writing `Selected` on an item that is already unselected is probably not a harmless no-op. It likely causes extra selection notifications or per-item work, and that can disturb the state the form and viewer depend on. So I guard both writes so they only happen when the item really is selected. I considered replacing the loop with a single `SelectedIndices.Clear()`. I am keeping the existing per-item structure to limit the change, since the guard alone stops the redundant writes. Whether other places make the same unconditional write still needs a look.

For tests, the selection test first selects item 0, calls `btn_selectNone_Click`, and asserts `SelectedIndices` is empty. Only then does it go on to the existing invert-selection check. In the viewer delete test, I read `form.lvPhotos.ImageItems.Count` inside the viewer callback, right after `nd_btn_Delete_Click`. After the dialog closes I assert that it was 1. That fixes the list state at the moment of deletion, not only after the form refreshes. It fits with the existing check that a single file remains on disk.